On a PC set to a culture that uses a decimal comma, such as German, the Keithley loop-current reading comes out wrong. The meter always answers with a decimal point. The reading should parse the same way in any regional setting, because calibration results depend on it.

Two places read the meter's reply and parse it. The first reads it with instr.ReadString() and the second with debug_readCommand(). Both call double.TryParse with no culture given, so the parse uses the thread's current culture. Under de-DE, a reply written with a decimal point either fails to parse or has the point taken as a group separator, so the value becomes much larger. If the parse fails, TryParse sets return_me to zero, not the -999 sentinel. That zero is then scaled by 1000 and returned as a real 0 mA reading. Changing the sentinel logic would not fix the cause, which is the parse itself.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. Float still accepts the exponent form the meter may send, and the behaviour stays the same whatever the PC's settings. The test should switch CurrentCulture to de-DE and check that measure_loop_current() still returns 8.0.